The interop layer still refers to the native identifier struct by the name Eagle.UniqueId. Everywhere else it is now called Eagle.Uuid, so the managed invoke wrappers for the timeline callbacks no longer line up with the delegates they carry. Those callbacks are the server pre-history change and the highlight change. The pointer types in these wrappers should match the native type's current name, so that the interop assembly builds and stays consistent across all the callback plumbing.

UuidTimeInvoke stores a UuidTimeHandler together with raw pointers to the identifier and a SysTime. HighlightChangedInvoke stores an InteropTimelineHighlightChangedCb with a device address, two times, the bookmark identifier and a bool pointer. In both classes the identifier field and the matching constructor parameter are typed Eagle.UniqueId*. The delegate declarations for UuidTimeHandler and InteropTimelineHighlightChangedCb now take Uuid* and Eagle.Uuid*, and so do the raise_ServerPreHistoryChanged and raise_HighlightChanged methods that probably build these invokes. The old pointer type would then no longer match, assuming the UniqueId name is gone. I see no point in an alias or a cast at the pointer level. It would hide the mismatch and leave two names for one struct, so I retype the field and constructor parameter in both classes. No behaviour changes: the fields keep holding bare pointers, and the queued call still depends on the pointed-to memory staying valid until it runs.

This is one slice of a wider rename. The alarm deferred calls, the open-streams invoke, the UuidHandler and UuidErrorHandler carriers, DestroyUuid and the text-source handler all move to the new name together. I should search the whole project for any leftover UniqueId reference, because a single missed one breaks the build. There is no runtime logic to pin down in a test. A clean compile is the real check, and a smoke test that raises a highlight change and a pre-history change would confirm the identifier still reaches the handler intact.